The device classes in FmDEVICE build their class IDs inconsistently. Some use the `_LAMARR`/`_HARDWARE` family and genus, and others use `Device` with per-kind genera such as `ConfigRW_8`, `Telemetry_8` and `Update_8`. CDeviceCLCD should identify itself under the same family and genus as its sibling device classes, so every device object carries one consistent classification.

CDeviceCLCD has two public constructors. One takes a Species and uses version 201. The other takes an IConvertible Species and a Version. Both build a WACPClassId from `ClassFamily._LAMARR` and `ClassGenus._HARDWARE`. Sibling classes like CDeviceCCal, CDeviceCStd, CDeviceCTime and CDeviceCAudio use the same pair. The alarm, telemetry, status and update classes use `ClassFamily.Device` with assorted genera. I am moving all of them to `ClassFamily.DEVICE` with `ClassGenus.Configuration`, so for CDeviceCLCD only the family and genus arguments in both constructors change. The version number, the Species pass-through and the private wrap constructor stay as they are.

The enum members `DEVICE` and `Configuration` need to exist in ClassFamily and ClassGenus. Whether the old members are still referenced elsewhere needs a check. Anything that maps class IDs back to types, or compares them, probably needs a look too. Objects already serialized under the old IDs may stop matching. A test should check that both constructors produce an ID with the DEVICE family and Configuration genus, and that versions are unchanged.